When one quick-access file in the startup directory fails to load, the files sorted after it are silently skipped, so their groups never appear. Every matching file should still be loaded, while the overall result still reports that something failed.

The code lists the quick-access files in StartupDir, keeps only those whose extension matches exactly, and sorts them by path. A Select lambda then processes each file, with side effects that probably fill DataContext.QuickAccess, and returns a success flag. The chain ends in All(succeed => succeed). Because Select is lazy and All stops at the first false, every file after the first failure is never processed. The comment says the opposite.

I am adding ToArray before All so that every file is processed first, and then All only aggregates the flags. A foreach loop or Aggregate with a non-short-circuiting "&" would also work, but ToArray is the smallest change and keeps the chain as it is. With no matching files the array is empty and All still returns true, so that case does not change. The comment needs rewriting too. A test should use two files where the first in path order fails: the second must still be loaded, and allSucceed must be false.